The main window's Reports button ignores which report the dispatcher picks: after OK it only opens a plain call search. The 24- and 48-hour and saved-search reports should run and show their summary. On the call search, Print Report should ask for the report's properties, offer to keep the search under a name, and show the summary report. A search of chosen locations should also show the location report. Export to CSV, reopening and deleting saved searches, and the call average report all need tests against the seeded database, so these dispatcher workflows do not quietly break.

Today the Reports handler in frmMain shows frmReportSelect and, on OK, just calls Search_Calls, so the chosen report type and group are dropped. I am giving ctlCallSearch a Run_Report that acts on the type: "24" and "48" drive the quick search and print, and "Saved" loads a saved search and prints it. I am also adding a Print Report path: report properties, then Save_Search, then Print_Report. Most of my attention here goes to the tests that drive these flows the way a dispatcher would.

The existing helper, With_Dialog, starts a timer, runs an action, and stops the timer when the action returns. That fits a single modal dialog. It does not fit the flows I now need. Print Report opens frmReportProperties and then frmSaveSearch. Export opens frmExportSelection and then a file dialog. Nesting one With_Dialog inside another's action would be awkward. So I am replacing it with Answer, which only arms a timer. The timer handles the next open form of the given type and stops itself once it has. I can queue several answers and then click the button that starts the chain. With_Dialog is Public, so other test classes may call it, and that still needs a look before I rename it.

Report windows are not answered; they stay open. Window_Text pumps messages, takes the last open form of the requested type, and walks its control tree, collecting every control's Text. That catches the report viewer's text without depending on its internals. It then closes the window so later assertions find the right one. For the call average report I do not know the window type, so I pass Form and rely on it being the last one opened. To press the tool bar's Reports button I need frmMain's item. VB exposes WithEvents fields as properties, so Item reads them by reflection with non-public flags. Mono's "Save As" window is a plain form. Save_As fills the combo box whose text ends in ".csv" and clicks Save.

State leaks between tests. Log_On loads the group call data, and GlobalSettings.Issued_In_Error fills up alongside it, so a second test starts with stale entries. The class now implements IDisposable to clear both after each test, and Log_On clears Issued_In_Error before loading as well.

What the tests should pin down:
- Export writes a _Calls and an _Officers CSV, derived from the chosen name, with call 26-00001's row and officer 1's row.
- A search saved through Print Report comes back with its criteria after New Search, and deleting it leaves no row of that name in the list.
- The main window's 24-hour report shows a call just saved, and does not show "Old Hall", probably an older seeded call.
- The average report puts 5.0 minutes against call 26-00001.
- A location-specific search on Library finds 26-00001 but not 26-00002, and prints both the location report, which lists "Campus - Science Hall", and the summary.

For edge cases, the saved-search name and the new call's location carry a Guid so repeated runs against the same database don't collide, and the export goes to a fresh temp file. Because Answer stops only after it handles a form, a dialog that never appears leaves its timer running. The test then fails on its assertion rather than hanging, but the stray timer could answer a later dialog, which I need to keep in mind.